In the hint answer code, the local variable for the rat door in step 5 is called door3Obj, yet it holds Floor5F/F5_nezumiDoor. The name points to some third door, which misleads anyone reading or changing the step. It should say which object it holds.

In case 5, Answer28 finds the RoomController by tag and looks up "Floor5F/F5_nezumiDoor" under it. It stores the result in door3Obj and sets its localRotation to Euler(0,120,0). The word "door3" does not match the 5F nezumi door it actually refers to, and nearby cases use names like dial1Obj3 in a similar style. A reader could easily assume this is a different door. I'll rename the variable to nezumiDoorObj so it matches the transform path. The lookup, the 120° Y rotation and the comment that nothing resets it all stay exactly as they are.

This is a naming-only cleanup, consistent with the matching renames going into the hint and screen classes (potion2 to bluePotion, floor to roomControllerObj, and so on). The variable is local to the switch block, so no code outside it depends on it and nothing else has to change. No new test is needed. At most I'd confirm that step 5 still rotates F5_nezumiDoor to 120° as before.